The geometry iterator wrappers in Safe.FMEObjects, segment iterator included, put each of Next, Reset and GetPart on one cramped line. GetPart runs far past normal line width and is hard to read and review. Reformat them into conventional multi-line methods wherever these iterators appear, with no change in behaviour.

In FMEOSegmentIterator, Next and Reset are one-liners that forward to fmeSegmentIterator_. GetPart casts the result of getPart() to fme.v1_1.IGeometry*, hands it to FMEOGeometryTools.Wrap with dotNetSession_ and false, and casts the result to IFMEOSegment. All of it sits on a single very long line. Nothing is wrong with the logic. The problem is readability, and the sibling iterator classes (area, surface, face, curve, point, text, solid and the others) share it.

I'll give each method its own block body and separate the methods with blank lines. I'll wrap the Wrap call's arguments so continuation lines align under the first argument. This file puts braces on the same line, so I keep that brace style instead of switching it to match the files that use next-line braces. The false ownership flag and the casts stay exactly as they are. No test is needed beyond a build, since behaviour does not change.